The stock movement screen opens several modal dialogs: the stock move dialog, from both its new-record and edit paths, and the delivery note print dialog. None of them is released once it closes, so window handles and other resources pile up over a long session. Pressing the delivery note print button with no row selected in the browser also crashes instead of doing nothing. Every dialog should be released as soon as it closes, and the print button should quietly do nothing when no row is current.

Today both branches of the add/edit handler create a StockMoveDialog with new and call ShowDialog without disposing it. DeliveryNotePrintBtn_Click does the same with DeliveryNotePrintDialog. A form shown with ShowDialog is not disposed when it closes, so each opening leaves a live form behind until the finalizer gets to it. The print handler also reads Browser.CurrentRow.Cells straight away. Its comment says CurrentRow must not be null here, but nothing guarantees that. An empty grid or no selection gives a NullReferenceException.

I'll wrap each dialog in a using block. The stock move code is already written as a declaration followed by a bare if. Turning the declaration into a using header makes that if statement the body, with no re-bracing and no change to what the OK branch does. The dialog is still alive while the OK branch runs, so any reads from it there still work. I need to check that nothing after that if touches dlg, since it goes out of scope. For the print handler, the same one-statement using around ShowDialog is enough.

For the null case, I'll add an early return when Browser.CurrentRow is null, before the side check, and rewrite the comment to match. An early return is better than showing a warning, because doing nothing fits a button pressed with nothing selected. Tests should cover these points. Clicking print on an empty grid must neither throw nor open a dialog. Side 1 must still produce the warning. After any of these dialogs closes, IsDisposed must be true.